The result-release screen has to look up delta-check settings for the tests on its orders, but the test service has no way to return them by test id. The wanted outcome is a lookup that takes a batch of test ids and returns, per existing test, its result type, test type and delta-check rules. That lets the release code cache them per test and evaluate delta checks.

The test service today offers a fully mapped projection (GetFullyMappedEntities) and several per-test queries such as children, antibiotic groups and culture quantities. Nothing gives a test's delta-check configuration for a set of ids. The release form keeps a TestResults dictionary keyed by test id and fills the missing entries in batches of 1000 through the service, so it needs a call that takes an id collection. That form is also moving its cache type to ResultDeltaCheckDTO. I add the method to ITestService and implement it in the test service. It filters tests by testIds.Contains, eager-loads DeltaChecks through the EF Include extension, and materializes before projecting. Materializing first lets me map the child collection with the existing DataAccessMapper instead of building a nested projection in SQL.

Ids with no matching test simply produce no entry, and the caller already has to tolerate that. I set both Id and TestId to the test's id, because the caller keys TestResults by Id. A test should confirm one result per existing id and none for unknown ids. It should also check that each result's delta checks are exactly the ones belonging to that test.